The item-saving service and neighbouring helpers carry redundant casts and throwaway temporary variables that make simple returns and calculations harder to read. This cleanup should tidy that code without changing any behaviour, including rounding of the item total and error results.

When saving an item, the method works out vProd by casting xQtde * xVUnCom to decimal before passing it to Math.Round with 2 places. The cast is probably redundant because the operands are most likely already decimal. If they were not, dropping the cast could send the value to a different Math.Round overload or stop it compiling, so I need to confirm the operand types first. In the catch block, the method sets xRetNumero to 1, builds xRetTexto from the exception message, then puts 0 into a local iD only to return it. Returning 0 directly says the same thing with less noise.

The same pattern shows up elsewhere: a parsed ulong, some XML results and an object cast in argument handling. I'll tidy those together. A test should pin that vProd still rounds to two decimals for a quantity and unit price with extra digits, and that a thrown exception still returns 0 with xRetNumero set to 1.